Several names in the Handlerbund legal texts plugin no longer say what they hold. The customer attribute for hiding a topic info block is named as if it were a cookie setting. The two admin menu locale keys carry names unrelated to the History and Log pages. A URL-check variable is named for CSS. Rename these so the code reads truthfully, without changing behavior.

In the model factory, the constant COOKIE_BLOCK_HIDE holds HandlerbundLegalTextsDefaults.HideTopicBlockAttribute, and it is read into HideBlock for the current customer. Nothing about it relates to cookies, so I'll call it HIDE_BLOCK_ATTRIBUTE. Its value stays the same, so stored generic attributes keep resolving. Likewise, LocaleKeys.AdminMenuSyncProducts points at "...Menu.History" and AdminOverview points at "...Menu.Log". I'll rename them to AdminMenuHistory and AdminMenuLog and update the menu consumer to use them. The string values don't change, so existing locale resources still match.

In the attribute sanitizer, cssChars holds the normalized URL value, so normalizedUrl fits better. The prefix, scheme and url( checks stay exactly as they are. The menu SystemName values, such as "ZENDATRA.HaendlerbundActivity.SyncProducts", are also misleading. I'll leave them, because other code may key on them. This is a pure rename, so a build plus the existing behavior is the test. A quick check should confirm that the menu titles still resolve and that HideBlock still reads the stored attribute.